The panic button misbehaves in several ways. An alert can go out with the address and municipality of an earlier position, or with none at all. Addresses in San Felipe are never recognised as a covered municipality. With no connection, the geocoder or a failed service call can break the alert and the tracking updates. After an alert the service did not accept, the next hold on the button no longer ends when released. The alert and each location update should carry the data for their own position, still go out offline, and the button should keep working.

Today `municipio` is `async void`, and both callers fire it and move on. The alert path calls it and then immediately calls `alertaPanicoPorEllasAsync` with `dom` and `mun`. `Current_PositionChanged` does the same before `alertaPanicoUbicacionPorEllasAsync`. Both sends therefore read whatever the fields held before, which is empty on the first alert and the previous position's data afterwards. The fix is to make `municipio` return a Task and await it in both places, so `Current_PositionChanged` becomes `async void` as an event handler. I'll spell out `System.Threading.Tasks.Task` in full, probably so the file needs no new using.

Once it is awaited, a geocoder exception would escape into the alert path, or into an `async void` handler. Offline is exactly when that happens, and a panic alert must not be lost because reverse geocoding failed. So I'll catch around `GetAddressesForPositionAsync` and fall back to an empty sequence. The existing reset then leaves `mun` at 0 and `dom` at "", and the alert still goes out with the latitude and longitude. The summary should say that.

The municipality match has a bad literal. The comment says matching runs on upper-cased text, so literals must be upper case with their accents. But "SAN FELÍPE" has an accent San Felipe does not have, so an upper-cased geocoder address never contains it and `mun` stays 0 there. It becomes "SAN FELIPE".

The completed handlers read `e.Result` unconditionally. When the web call fails, there is no result to read, so the handler breaks instead of reacting. For the alert, a failure should count as not accepted. The condition becomes `e.Error == null && e.Result == 0`, so failures fall to the same path as a non-zero result. For the location update, an error simply returns, and tracking continues with the next position. I check this before `BeginInvokeOnMainThread`, since there is nothing to show.

The hold problem comes from the fifth tick unhooking `Released`. If the alert is accepted, the Result == 0 branch unhooks both Pressed and Released, which is intended. If it is not accepted, Released stays off, so the next hold can't end on release. I could re-hook in the completion handler, but the current hold may still be in progress then. Re-hooking when a new hold starts, in the `timer == null` branch, ties it to the next press. Doing `-=` before `+=` keeps a single subscription when Released was never removed, so the handler doesn't run twice.

Tests should cover several cases. With the geocoder failing, the alert is still sent with the position and `mun` 0. With an address containing "San Felipe", `mun` is 1 and `dom` is that address. The address and `mun` sent belong to the position just obtained, not an older one. A failed alert call, and a failed location call, leave the page working. After a non-accepted alert, a new hold starts and ends on release, and the release handler runs once per release.